After a logout and a fresh login, the per-instrument totals are wrong. A 130-lot buy that was filled earlier should show a total buy quantity of 130 again, rebuilt from the trades the backend sends after login. Traders rely on these totals after every reconnect.

Today `_cgvBackendConnection_LoginSuccess` is called on the link's thread and only posts itself to the UI thread with `BeginInvoke`. Only the UI-thread branch clears `CygvInstrumentRecords`, and that branch runs at some later point. The link's thread keeps reading the trade updates that follow the login. So the clear probably races with those updates and can wipe totals that were already rebuilt. `CygvTradeSets` and `Trades` are never cleared. They probably act as the record of trades already seen, so replayed trades after a relogin would be skipped and the totals would stay empty.

I will do all three clears in the `InvokeRequired` branch, on the link's thread, before the `BeginInvoke`. That puts them ahead of every trade update read after the login. Clearing later on the UI thread, even with all three collections, would keep the race. This relies on the link raising `LoginSuccess` from its own thread, and that still needs a look. The order book's pending-order request probably also has to wait for a login. A test should log in, fill a 130-lot buy, log out, log in again, and check that the total comes back to exactly 130.